The tie view object no longer builds against the reworked tie entity. The tie's bend-type enumeration has been renamed, and its "straight" member is now called "none". The tie's print routine now also takes an extra scale-like factor. The view object still uses the old names and the old call shape. It should compile again, and ties must look exactly as before: straight ties drawn as plain lines, bent ties drawn along their curve, and printed ties at their current size. Nothing should change visibly until something deliberately asks for a different print factor.

The view object checks whether `_Tie.Bent` differs from `SPTie._BentType.Straight` in six places. Those are the bend-point emission after `DrawTie`, the slot ends placed on the curve at their own fractions, the `LineStrip` from `node1` through the segments, the tick marks that share the midpoint's offset, the label at the 0.8 fraction, and the centre grip at 0.5. Each of these branches moves points by `GetBendDisp(...)` along `perpx` and `perpy`. The print path calls `_Tie.PrintRender(gr, viewport, p1, p2)` twice. One call uses the node coordinates directly. The other runs when `_CoordsTransformDelegate` is set and both transformed coordinates are non-null.

The tie entity's API has moved. The enumeration is now `SPTie.BendType`, and the value that meant "no bend" is `None`. `PrintRender` also takes a trailing float. Other code in this round is being tidied the same way, such as `WorldToScreen` and `WorldToGLScreen` moving from `ref` to `out`. So this is a consistency pass, and this file just has to follow it. The fix is mechanical. I swap every `_BentType.Straight` test for `BendType.None` and give both `PrintRender` calls the extra argument.

For the new float I pass `1.0F`. I don't know exactly what `PrintRender` does with it; it is probably a print scale or line-weight factor. A neutral value is the only choice that keeps printed ties identical to today. I considered adding an overload or a default parameter on the tie so these call sites could stay as they are. But the tie class already carries the new signature, and an explicit argument here makes it obvious that this caller asks for no adjustment. That makes it easy to find later if the print viewport starts supplying a real factor. Both call sites must get the same value, or a transformed print would differ from an untransformed one.

The main risk is semantic, not syntactic. `BendType.None` has to mean exactly what `Straight` meant. Otherwise straight ties would start taking the curved branches, where the offsets are zero but still get rounded through `Convert.ToInt32`, or bent ties would draw as straight lines. I still need to check the enum in the tie class: whether member order or numeric values changed, and whether `Bent` is persisted anywhere by number. If it is, old files could load with the wrong bend. Every other use of `_BentType` in the project also needs updating, or the build stays broken elsewhere.

A test should pin down two cases. A tie whose bend is `None` renders as a single straight line with the label at 0.8 between the nodes and the grip at the midpoint. A bent tie still emits the interior bend points and offsets the label and grip by `GetBendDisp` at 0.8 and 0.5. For printing, output for a tie with and without a coordinate transform delegate should match what it was before. The transformed case should still skip the tie when either transformed coordinate is null.